The sync engine mishandles an entry the server both renames and moves in the same round. Only the rename comes through, so the file stays in its old folder locally. After a server move, a later local move of the same file back to its old folder also seems not to reach the server. The two-way sync test does not cover either case. Local and server state should match after each round: a server rename plus move should land under the new name in the new folder. Deleting two files locally in one round, one of them uploaded from here, should remove both on the server. A local move back after a server move should stick.

Today the reconciliation loop compares each server entry with its stored row. The name check and the parent check sit in branches that exclude each other. A name change with a newer server Lmt goes to renameLList, and the parent check is then never reached. So when the server renames top.txt to top2.txt and also moves it into New, only the rename is recorded. The local copy ends up as top2.txt at the root. The existing test asserts exactly that, because the server only renamed.

I plan to test the case on both sides rather than only assert the new outcome. In the first round the server renames and then moves the file that the client renamed to mine.txt. I expect the rename and the move to apply, giving New/top2.txt. The fix is to let one server entry count as both a rename and a move. I will not reorder the branches, since that would just trade the lost rename for a lost move.

The second round tests what comes after a server move. When moveLList is applied, MoveBoxNetEntry updates the parent but probably leaves the stored Lmt behind. If the client then moves a.txt back into Docs, the next pass still sees a server Lmt newer than the row and may redo the server move over the local one. Storing the entry's Lmt after the move should fix this. The test has the client move New/a.txt back to Docs and asserts that Docs/a.txt exists on the server.

The same round deletes two files locally at once, up2.txt and New/top2.txt, where the first was uploaded from this client. Both must be gone on the server, and the file list must end up exactly as Docs/a.txt and Docs/n.txt. I also keep the server overwrite of n.txt and its length check, so a content update in the same round is still covered. Nearby code probably needs a look too. Clearing a guid currently sets ClientPath to NULL, which drops rows from queries that need it non-null. Unsynchronizing or clearing the temp folder for a file with no guid or row should simply return, not throw.